The rendering code is written against the old XNA graphics API, which the newer framework no longer provides. Separate depth-stencil buffers, indexed render-target slots, texture read-back from targets, sprite blend modes with saved state, raw render-state flags and manual effect pass begin/end all need replacing. Until that happens the game does not build or run on the new framework. Masked mode, post-processing, shadow overlays and picture-in-picture should all look as they do today. Alongside this, players need 4:3, 16:9 and 16:10 screen sizes. Every path through the LANVANIA splash sequence should also end in its finished state.

Today several render targets in GameSystem are built with a mip-level count, a multisample type and a quality value. Depth is handled separately. StartMaskedSystem keeps the device's own DepthStencilBuffer in RealBuffer and builds a ScreenBuffer sized ScreenWidth by ScreenHeight. DrawMaskedMode swaps these two buffers by hand around SetRenderTarget(0, MaskedModeScreen). The main draw path creates drawDepthBuffer the first time NeedsAdditionalRenderTarget is set. Sprites go through SpriteBlendMode with SaveStateMode.SaveState, and targets are read back through GetTexture. The shadow multiply is done by setting AlphaBlendEnable, SourceBlend and DestinationBlend on RenderState after SpriteBatch.Begin. The blur and post-processing effects are wrapped in Begin/End and pass Begin/End calls. The new framework has none of these.

The fix follows the new model: a render target owns its depth buffer. I'll give every RenderTarget2D a depth format and a multisample count at creation. The buffer bookkeeping then goes away: RealBuffer, ScreenBuffer and drawDepthBuffer, along with the code that captured and restored them. SetRenderTarget(null) brings back the back buffer and its depth on its own. There is also a mismatch today: ScreenBuffer is screen-sized but MaskedModeScreen is fixed at 640x480. With per-target depth the two sizes agree. MaskedModeScreen takes PresentationParameters.DepthStencilFormat. The screen-sized and PIP targets take graphics.PreferredDepthStencilFormat, which the 3D system sets through SelectStencilMode. I'll keep that difference in mind in case depth behaves differently in masked mode. Every target keeps RenderTargetUsage.PreserveContents, since the post-processing ping-pong and the PIP overlay depend on contents surviving a target switch.

For blending I'll map the modes directly. The old None mode becomes BlendState.Opaque, and AlphaBlend becomes BlendState.NonPremultiplied, because the textures and colours here are not premultiplied. The shadow overlay multiplies the scene by the shadow texture, so it needs a blend with source factor Zero and destination factor SourceColor. That state should be built once as a shared static BlendState rather than allocated every frame. For alpha I'll use Zero and SourceAlpha to match. Blur and post-processing effects go in as the effect argument of SpriteBatch.Begin, so the manual pass calls disappear. Whether the .fx files still work with the new SpriteBatch vertex stage still needs a look. The two-pass post-process keeps its order: renderTarget is drawn into renderTarget2 plainly and then through the effect, and the result is copied back opaque.

The splash state machine has a real bug. The logo-only fade-out path sets ClubLANVANIALogoFadeInStart even though its own comment calls it the end path. Two other exits, one from ClubLANVANIALogoFadeInStart when there is neither a club screen nor a custom splash and one from ClubLANVANIALogoFadeOut, clear ShowingLANVANIATitle but never set a state. I'll set Finished in all three places.

The screen-size enum gets three aspect-ratio entries starting at 4, after None at 3. The splash Started case picks its shape from GameScreenSize, and the new values fall into its last branch the same way None does. I'll update the comment there. Which code chooses these sizes and how DestRect is worked out for them still needs a look. Other files change in step with this one: the screen fader, the screen-map vertex buffer, the 3D system's shadow targets, its depth states and its sampler setup.

A test should check that each splash path reaches Finished: logo only, club screen, custom splash, and neither. For rendering I'd compare captured frames. Masked mode should scale 640x480 into DestRect. A white shadow texel should leave the scene unchanged, and darker texels should darken it. Post-processing should produce the same image as before. PIP should draw at PIPAt, with its frame when one is set. The check to make is that no leftover device-level depth state leaks between targets.